When the dungeon generator finds no dead end, it adds one off a room that has fewer than four doors. The wall it picks is only required to have no door. It can still face a cell that already holds another room, so the new dead-end room may be placed on top of an existing one, or fail to fit. A dead end should only grow toward empty space. When no room can host one, generation should skip the step rather than produce an overlap.

Today the dead-end step picks any non-start room with fewer than four doors. The comment says such a room always has a free wall, so availableWalls is never empty. That holds for doors, but a doorless wall can still sit against a neighbouring room. Nothing checks what lies past the wall, so directionSelected may point at an occupied cell. AddDoor then opens a door there, and the dead-end room is probably created where a room already exists.

My fix is to require emptiness on both sides. When choosing deadEndableRoom, I keep only rooms where at least one of the four facings has RoomNextTo(w) == null. When building availableWalls, each direction must have no door and also return null from RoomNextTo. I could have filtered walls only after picking the room, but then a room whose free walls all face neighbours would leave availableWalls empty and ChooseOne would have nothing to pick. Filtering at room selection keeps the list non-empty. Both comments change to match.

The room filter tests RoomNextTo without checking doors, while the wall list checks both. This is probably fine, because a door should normally lead to an adjacent room, so an empty side should also be doorless. I should confirm that RoomNextTo returns null for empty cells and that door wiring follows that rule. When every candidate is boxed in, deadEndableRoom is now legitimately null, and the existing null guard skips the step. A test should build a layout where the only rooms with fewer than four doors have all their doorless walls against neighbours. It should check that no room overlaps another, and that a dead end appears whenever some empty side exists.